MPOBTrans is declared to the X++ runtime as a class, even though it derives from Common and acts as a table record. Because of this it can be classified and handled wrongly as an element type. It should be declared as a table.

Right now the MPOBTrans partial class carries a CompilerTypeAttribute of CompilerElementType.Class. It is serializable, it has a debugger proxy, and it inherits from Microsoft.Dynamics.Ax.Xpp.Common, which is the base for table buffers. So the attribute contradicts what the type is. Anything that looks at that attribute to decide how to treat the element probably sees MPOBTrans as an ordinary class and not as a table. That could affect metadata lookups, reflection over table elements, or tooling that lists tables. The fix is to set the attribute argument to CompilerElementType.Table and leave the rest alone. I don't want to change the base class, because Common is already correct for a table.

Other generated types in this batch are changing as well. There are delegate declarations on SDSPersonDependentServices and the DC classes, and some override signatures drop their `in` modifiers. I should also check whether other Common-derived types in the model have the same Class-versus-Table mismatch. A test should check that reflection on MPOBTrans reports the Table element type and that the type still derives from Common.